The SRI reception and authorization answers carry the same kind of message, yet the code models it twice and parses it twice, once for each answer. Code that handles messages cannot treat the two answers alike. The messages should be one shared type, parsed in one place.

Right now the authorization result class holds a list of `MensajeAutorizacion`, declared in the same file. The reception side has its own `MensajeRecepcion` in EFact.Validacion with the same four properties: Identificador, mensaje, InformacionAdicional and Tipo. The parser also copies the same `mensajes/mensaje` selection block for comprobantes and for autorizaciones. The XML shape and the fields match, so the split only adds duplication. It also stops any caller from writing one routine that reads messages from either answer.

I'll turn `MensajeRecepcion` into a single documented `Mensaje` class, delete `MensajeAutorizacion` from this file, and have both lists use `Mensaje`, which means importing EFact.Validacion here. I'll keep the lowercase `mensaje` property name so nothing that reads it breaks. Both parse sites will call one private helper that keeps the existing behaviour: a missing informacionAdicional becomes an empty string, and the other missing fields stay null. Any other code that names the old types still needs a look. A test should parse both kinds of answer and check that every field of the messages matches, including the empty-string default.